When someone adds an extra column to a job export by the name they see on the edit page, that name is never turned into the job column it stands for, so the column is not added properly. Picking a shown name should add the right column.

Right now the mapper only overrides MapToModel and hands off to the base class. It has no way to go from a column's display name back to its key. The controller's CheckAddColumn and FilterExtraColumns helpers are being compiled in. CheckAddColumn adds mapper.FriendlyNameToPropertyName(export.ExtraFriendlyName) to ExtraPropertyNames, so the mapper needs that method. The names the page offers come from the job's reporting columns. So I look up JobColumnService().ListReportingColumns(), take the first column whose DisplayName equals the name, and return its ColumnKey. I prefer that to a hand-kept map, because a map would drift from the column list. It needs System.Linq.

There are edge cases. Matching is exact and case-sensitive. If two columns share a display name, the first one wins. If no column matches, the method returns null. CheckAddColumn adds whatever comes back, so it probably needs a look to keep a null out of ExtraPropertyNames. Tests should pin down that a known display name gives its key and that an unknown name gives null.